Several test classes each repeat the same setup: opening the diagnostic database, choosing Demo Motors' Demo EV 2024, and connecting to an ECU. The copies have drifted apart. Tests should share one setup that opens and connects the way the program does.

Today each test class does the whole sequence itself: TestData.Init, DiagData.Init, setting ActiveOEM and SelectVehicle, then SelectECU, GetECU, ECUSession.Init, GetSession, and a SpinUntil of up to 10000 ms on Hw.HW2ECU. The copies have already diverged. DynValActuatorTests calls ECUSession.Init before DiagData.Init, skips GetECU, and in UseBMS also connects the BMS without GetECU. IdentDtcReportRecordTests keeps its own private Connect. I want two static helpers on TestData. One opens the database and picks the Demo EV. The other takes the root, an ECU name and an IHwLayer, and connects in the menu's order: select, GetECU, init, then wait. It returns the session so callers like DynValActuatorTests can keep it.

Taking IHwLayer rather than HwSim lets the same helper accept the simulator and the custom TestHw, which probably implements that interface. I need to confirm that. DynValActuatorTests will now call GetECU and initialise the session after DiagData.Init. That changes its order, so I need to check that its expectations still hold. Host.Dispatcher.Install and the Lic assignment stay in the individual test classes. The failure message should name the ECU. Existing tests passing unchanged is the main check.